The pause menu's save page, built in code for the game scene, has no delete confirmation. Each slot on it gets a Delete button, and the page's LoadSaveMenu relies on a delete panel to ask "Yes/No" before removing a save. Only the load menu's lists build that panel, so deleting a save from the save page has nothing to open, and the page does not match how the scene wires it. The save page should get the same delete question the load lists have: a panel that stays usable while the slots are blocked, with No selected by default.

Today LoadList builds the delete confirmation inline. It creates a hidden "DeleteGame" child of the list, assigns its RectTransform to loadSave.m_DeleteMenu, and gives it a CanvasGroup with ignoreParentGroups set so it stays interactive while the list's group is blocked. It adds Yes and No buttons that call ConfirmDelete and CloseDeleteMenu, hooks navigation with MenuNav, makes No the default selection, and attaches DeleteGameMenu. The save page builder in the other file creates its slots through the same SaveSlot helper, and that helper wires each slot's Delete button. It then builds only the overwrite panel, so save.m_DeleteMenu is never set.

Copying the block into the save page would leave two copies that must stay in step. Instead I pull it out into a helper, DeleteQuestion, that takes the LoadSaveMenu and builds the panel under menu.transform. Everything the block uses can be reached from the menu itself: its transform for the parent, and its m_DeleteMenu, ConfirmDelete and CloseDeleteMenu. So one parameter is enough, with no transform passed separately. In LoadList, t is probably the list's transform, where loadSave sits, so the parent stays the same there. I should check that, because a different parent would change where "DeleteGame" lands in the hierarchy. LoadList calls the helper after its slots and before Back, in the same spot as before, and the save page calls it right after its slots.

Order of siblings matters somewhat. The delete panel is created after the slots, so it draws over them, and on the save page it comes before the overwrite panel. Both panels start inactive, so they should not collide, but if both could ever be open at once the overwrite panel would draw on top. That is probably fine. The header comment on the save page file should also list the delete confirmation. The comment on LoadList shrinks to a pointer, and the detail moves onto the helper.

A test should open the save page, press a slot's Delete, and check three things: m_DeleteMenu is non-null and becomes active, No is the selected object, and the panel's buttons respond while the slots' group is non-interactable. Yes should delete the save and No should close the panel. The load lists should behave exactly as before.